The reading model in Minoza.Model.Reading is fragile in three places. Registering the clear-minimum-thickness handler more than once makes the handler fire several times per request. Disposing the object crashes when no single-context C-scan configurator is available. Building reading descriptors throws when the available C-scan gates do not include gate 1. Each of these should be handled gracefully instead of failing or misbehaving.

RegisterClearMinimumThicknessRequestedDelegate subscribes singleContextCscanConfigurator.ClearMinimumThickness to PlaybackCommandManager.ClearMinimumThicknessRequested with no guard. If this runs more than once for the same configurator, the handler stacks and ClearMinimumThickness runs repeatedly per request. Unsubscribing the same delegate first does nothing when none is attached, so the subscription stays single no matter how often registration runs. I prefer this to adding a "registered" flag, which is extra state that could drift from the real subscription. In Dispose, GetSingleContextCScanDataConfigurator can probably return null. Creating the method-group delegate on a null instance then throws, so the unsubscribe needs a null check. Registration could hit the same null. I leave that path alone for now but it still needs a look.

In the descriptor-building code, availableGates.First(g => g.ID == 1) throws when gate 1 is absent. The very next line already checks `gate1 is not null`, so the intent was clearly FirstOrDefault, and switching to it makes that check meaningful. Tests should pin down three things: calling registration twice leads to a single ClearMinimumThickness call per request; disposing with a null configurator does not throw; and a gate list without ID 1 skips the A% descriptor instead of raising.